Embedded sleeves in a precast wall model record only their type name and segment lengths. They have no element identity, position or orientation, so a sleeve cannot be placed, redrawn or matched back to its Revit element once the wall data is serialized. Sleeves need to carry this information.

Today `Sleeve` is a plain mm-dimension record: a name (the family type name) and segment lengths up to `L3`. That describes the shape but not where the sleeve sits or which element it came from. The wall model is growing to hold full component lists, including a `Sleeves` list on `PCQTWall`, and those lists get serialized with Newtonsoft. So each sleeve needs an element `ID`, a `Location` point and the normal of the host face it is embedded in. I'm adding ID, position and orientation fields to the grooves, U bars and hoops so all embedded parts look alike.

I'll keep Revit's `XYZ` directly in the class. Splitting it into doubles would mean duplicating conversion code in every class. Instead I attach the shared `XyzJsonConverter`. The location stays in feet, as Revit stores it, while the lengths stay in mm. The doc comments must say which unit each field uses, because the class now mixes both. Null vectors also need handling, and I still need to check that the converter copes with them. A test should round-trip a `Sleeve` through JSON and confirm that `ID`, `Location` and `HostfaceNormal` come back unchanged, including the case where the vectors are null.